The arrears ("nedoplatky") window NedoplOkno opens with a data browser that has no columns. The record fields are not shown: birth numbers, surname, arrears, payments, overpayment, remainder, year, kind, type, description, note, constant symbol, original arrears, relief and enforcement sum. Users cannot read or check arrears records in this window. The related windows for fines, interest, penalties and advance payments have the same gap.

The browser should show each of these fields as its own column, in a set order, as soon as the window opens.

The NedoplOkno constructor builds its labels, edits and fixed texts, such as LabelPes, oDCtxtDatpar and oDCFixedText12. It then assigns Menu to a new Z1_UPDATEMENU and calls PostInit. It never adds a column to Browser. The column members are probably declared in the other half of the partial class: oDBRODCIS, oDBNEDOPL, DataSurname, DataPayments, DataSurcharge, DataKind, DataNote, DataSymbol, DataEnforcementSum and the rest. Because nothing assigns them, they stay empty, and any later code that touches them gets nothing useful. That is the cause of the empty grid.

I will create one DataColumn per field, each with width 10 and bound by field symbol. Each column goes into the browser with a late-bound Send of "AddColumn", and the new column is stored in the matching member in the same expression. I could write a helper that loops over a list of field names. I am not doing that because the members need separate typed assignments, and the sibling windows (NedoplOkno_nv, DovPredpis, PokutaOkno, Urok1Okno, PenaleOkno) get the same explicit per-column form. This window keeps its existing member names, such as DataSurname rather than oDBPRIEZVISKO. Its column set differs a little from NedoplOkno_nv: it has TYP, and it places POZN and KS before POVNEDOPL and ULAVA. I will keep that order on purpose, because it is the order users see.

The columns must be added before PostInit, since PostInit probably sets captions, pictures or widths on these members. I still need to check that Browser already exists when this code runs in the constructor. If it does not, every Send would act on an empty value. I also need to confirm that each of the 16 field symbols exists in the data server the browser is attached to. A misspelled or missing field would probably fail at runtime, not at compile time, because the call is late-bound.

A test should open the window against a sample arrears table. It should check that the browser has 16 columns in the intended order, from RODCIS to SUMAEXEKUCIE, and that each one is bound to the right field. It should also check that members such as DataEnforcementSum and oDBTYP are not empty after construction.